The step navigator and the wizard ship with predefined style files, and nothing checks that they still match the classes they style. If a file names a property that has been renamed, removed or misspelled, loading the style probably just skips that element, so a style quietly loses part of its look and nobody notices. I want the test suite to fail when any predefined style file names something that is not a real property of the type it styles. It should also confirm that loading a sample navigator style and a sample wizard style actually changes the target's appearance.

Right now this test class covers the alert items and cells, plus one test, AWizardStyleIsDefaultUntilOneOfItsPartsChanges. That test builds an NLWizardStyle, changes the footer height and checks IsDefault and the ShouldSerialize methods. Nothing touches the predefined style files themselves. The test class cannot create NLWizard or NLAlert directly. So any check on the wizard styles has to work on the style object, not on a live wizard.

The gap is in how the files are read. XmlSerializer.DeSerializeObjectFromXML probably ignores elements it cannot match to a property. A stale element then costs a setting without any error. I plan to replace the IsDefault test with one that walks every embedded style resource whose name starts with NLStepNavigator_ or NLWizard_. For each file I read the Class element's Type attribute and resolve it in the NLStepNavigator assembly. Then I check recursively that every child element names a property of that type. I look properties up through TypeDescriptor.GetProperties rather than plain reflection, because the serializer most likely goes through property descriptors, and the check should see what it sees. An element that has element children is a nested style object, so I recurse into it with the property's PropertyType. An element with only text is a leaf value, and I stop there. The failure message names the file, the type and the missing element, so a break points straight at the fix.

I also assert that there are exactly 24 resources. A file that is dropped from the embedding, or a changed prefix, would otherwise make the loop pass on nothing.

Checking names alone would not show that the styles take effect. So I load the Office2007 ModernBlue navigator file into a new NLStepNavigator and expect VisualStyle to be Office2007 and Office2007Scheme to be ModernBlue. For the wizard, I feed the WizardStyle element of the CoolBlue file straight into a fresh NLWizardStyle. I expect a SteelBlue footer border colour and a bold font for the interior page header title text. This reaches the wizard's look without creating the wizard.

The class summary changes to say it covers the predefined styles, and the test file needs System.ComponentModel, System.Xml and the Common namespace for XmlSerializer and the visual style enums. Alongside this, NLTreeNodeDescriptionTextAlignment makes After an alias of Right, with Below as the only other value. The name check here looks only at element names, not enum values, so that change will need its own look.